Building an IncomeDoctorSumInfoList from a DataSet that lacks the requested table currently crashes with a null reference. It should simply leave the list without a table. Separately, the column-layout loading leaves its data reader and connection open after use, which leaks connections over time. Both should behave cleanly.

In the constructor, `aDataSet.Tables[aTableName]` returns null when no table has that name, and reading `.TableName` on it throws. The existing comment even records this. I want that case to fall through, so I add a null check on the indexer result before comparing `TableName`. With the check in place `m_DataTable` is just not assigned. A name that matches only case-insensitively still fails the comparison, as the comment says, and that stays as it is.

In `SetColInfo`, the reader from `IncomeDoctorSumManager.ChageColsOne()` is consumed by the while loop and never closed. I wrap the loop in try/finally and call `YSRConnect.CloseYSRExecuteReader()` in the finally block, so the reader and its connection are released even if a field parse throws inside the loop. That helper is probably the paired close for the manager's reader, but I still need to confirm it closes the same reader. The `b` flag and the default-columns fallback after the loop stay unchanged.

Tests should cover two things. First, a DataSet without the named table constructs without throwing. Second, the close runs after both normal reading and an exception.